The blueprint code reaches persisted blackbox settings through a `PE.` namespace alias, while other code refers to `GameState` directly. This inconsistent style adds noise when reading the blueprint restore path. It should read the same as the rest of the project.

When a blueprint is restored, this file writes the decoded blackbox settings into `PE.GameState.Blackboxes[PE.GameState.Key(factory, entityId)]`, where `PE` is an alias for `DSPEasyBuildings.Persistence`. Other code, such as the legacy import, already writes `GameState.Machines[GameState.Key(...)]` with no prefix. I want this file to match. I am doing a broader cleanup pass alongside it, renaming throwaway locals and dropping unused parameters elsewhere.

I'll swap the alias for a plain `using DSPEasyBuildings.Persistence;` and drop the `PE.` prefixes. The behaviour stays the same: the settings under this building's key are still replaced, not merged. The one risk is name clashes. If `DSPEasyBuildings.Blueprint`, `Buildings`, `Protos` or `DSPEasy.Framework.Blueprint` also exposes a `GameState`, or the game has a global one, the bare name could become ambiguous or bind to the wrong type. I still need to check that it compiles and resolves to the persistence class. No new test is needed beyond a blueprint round trip that still restores the settings.